The culvert loader in 090 tells apart a connection fitting (junction) node on storm sewer conduits, but the domain's node-kind enum has no member for it. Those nodes cannot be classified when loaded. A distinct kind is wanted so they keep their identity instead of being mistaken for another node type.

The enum in Syrofen.Domain already gathers kinds that only certain loaders distinguish. The most recent group is the culvert laterals, curve and Manning series, channel sections, riprap, tees, sanitary flows and hydrographs, numbered from -20240 to -20248. None of the data sets here carry them. The conduit culvert loader in 090 also names a junction fitting, and nothing in the enum covers it. I could map it onto Tee or another near match, but that would merge two things the loader keeps apart. So I am giving it its own member, numbered well away from the others at -90001, with a comment like the neighbouring ones. I also need a trailing comma after Hydrograph.

The culvert headwater and tailwater range library in 090 names the volume kinds in VolumeTypeEnum, which get a separate 9000x block, so the two numbering schemes line up by prefix. A test should check that the new value is distinct from every existing member. It should also check that a junction node from the 090 loader comes back as this kind and not as Tee.